Language templates do not round-trip for three kinds of controls. When a form writes a template for a combo box, a data grid or a menu strip and then loads that template back, the translated texts do not reach the combo items, the column headers or the menu items. A header whose text contains a dot, or two columns with the same header, make things worse. Separately, asking the text cache for a name with no text and no resource should give an empty string and not fail. Both behaviours need a regression test.

When loading, the code splits a key only if it contains ".ModeIndex.", and then at every dot, keeping the first segment as the control name and the second as valueExtra. Menu keys in the "root.item" form that ListSubMenu writes have no marker, so they are searched as whole names and the MenuStrip branch never runs. For grids, the writer uses the header text itself as the suffix. A header such as "v1.2 header" is then cut at its own dot. The suffix also changes whenever the language changes, and two columns with the same header stop the loop at the second one.

I will split a marker key once, at ".ModeIndex.", with a count of two, so everything after the marker stays whole. Any other dotted key is split once at its first dot, so menu items get their valueExtra. Grid keys will use the column Name instead of HeaderText. That gives a stable, unique identifier that loading can look up, and the header text stays as the value. Widening the condition to any dot means other dotted names now get split as well. I still need to check that no plain control key contains a dot.

The BaseDataGridView row count reads the private field `_newRowAdding` through `base.GetType()`, which resolves to the subclass. I will read it through `typeof(DataGridView)` so it finds the field. GetTextElement falls back to the resource manager, which returns null for an unknown name, and the Replace call would then throw. Coalescing the result to an empty string fixes that.

The test writes a template for a combo, a grid and a menu, upper-cases the values and loads them back. It checks "SECOND", "V1.2 HEADER" and "FILE", and that an unknown name gives "".